At upgrade level 10, the grease and speed upgrade buttons and their badges can stay on screen while the player has enough coins. That suggests more levels exist when 10 is the cap. Above level 9, the buttons and marks should be hidden whatever the coin total.

The Update methods in Upgrade and CanVasEvent only show the buttons and badges when the player can afford the next level. In that branch they turn the button and the Marks on if the level is 9 or below, but there is no else path. At level 10 with a large coin total, whatever was active before stays active. That usually happens right after buying level 10, because the button was on when it was clicked. The cost check alone can't hide them: at level 10 the cost is 7500, and a richer player still passes it. So I'll add an explicit else beside each "<= 9" check that deactivates the button, Marks[4]/[5] for grease, and Marks[2]/[3] for speed. I'll leave the existing cost branch alone.

The test in GameTests should start at level 9 with 30000 coins, which is enough for several more levels. It should click both buttons once each, then assert that greaseValue and speedValue are exactly 10. It should also check that GreaseButton, SpeedButton, Mark2 and Mark4 are all hidden afterwards.